Setup durations and rates for an activity on a resource are used whenever values are entered, even if nothing is marked as imposed. The planning should use the activity's values only when they are imposed and otherwise fall back to the machine's defaults. Existing test fixtures must keep meaning what they meant.

Today IndusTache_getDureeReglage takes whatever the ACTIVITE_RESSOURCE row holds. It first tries the per-technical-element setups when NUM_ELEMENT_TECHNIQUE_REGLAGE_1 is set, and then the row's DUREE_REGLAGE. Nothing checks whether the value is actually imposed. I am moving this to read TYPE_IMPOSITION_DUREE_REGLAGE. A unique imposition returns DUREE_REGLAGE. A technical-element imposition looks up the setup table. No imposition, or no matching duration, falls back to the resource default. The cadence side follows the same idea through TYPE_IMPOSITION_CADENCE. I gate on the explicit type rather than on the element columns being filled, so a leftover value stops leaking in.

In the TachesTests fixture, the M1 activity row sets CADENCE 30 and DUREE_REGLAGE 45 and expects them to apply. Under the new rule they would silently stop counting. So I mark both as imposed with the Unique constants. Other fixtures need the same review. The planning test should confirm that M2's imposed values hold. It should also check that M1's non-imposed row (20, 99) is ignored in favour of the machine's 100 per hour and 10 minutes, which gives 10 + 60.